The update service no longer matches the components it depends on. The install paths, the package source, the pending plan record and the update manifest have all been reshaped, and the service still uses their old shapes, so the update flow cannot build or run. Please bring the update service back in line with them without changing how updates behave. One visible change is wanted: the warning about a pending plan should report how many attempts have been made, not an exit code. Each staged file should be written into the same staging folder that the manifest points the applier to.

The update service currently reads `_install.CacheMetaPath` as a property, checks `_source.IsAvailable()` before staging, validates package paths with `PackageSource.IsSafePath`, downloads each file through `DownloadWithRetryAsync(file, directory, …)`, and writes an `UpdateManifest` with `TargetDirectory`, `StagingDirectory`, `Deletions` and `RestartPath`. The collaborators have changed underneath it. The cache path is now a method. The source reports availability through `HasAnyKey`. The path check is now `IsSafeRelativePath`. The manifest fields are now `InstallRoot`, `StagedFilesRoot`, `DeletePaths` and `RelaunchExecutable`. The pending plan also exposes `Attempts` where this code reads `ExitCode`.

Most of this is a straight rename, so I keep the logic the same and only change the names. `GetWorkRoot` still combines the cache metadata path with `Messages.UpdateDirectoryName`; it just calls the method. The unavailable-source branch still logs `Messages.PackageSourceUnavailable` and returns null. Both safety checks keep their existing handling. A bad file path logs, reports the abort and returns null. A bad deletion path logs and deletes the work directory. I don't want to touch that control flow, because the comment says an unsafe deletion discards the downloaded files and writes no plan.

The pending plan warning is the only change users can see. Since `ExitCode` is gone, I log `plan.Attempts` in its place, using the same prefix, version, separator and reason. The label constant stays `Messages.PendingPlanCodeLabel`. Whether its text still reads well next to an attempt count needs a look in the messages file, but I don't need to rename it for this.

The download step needs the most thought. The service itself implements `IMerger`, and the per-file fetch now probably goes through `TryMergeAsync`, which takes an explicit destination path instead of a folder. I could rebuild a local wrapper with the old signature, but that would hide where files end up. Instead I pass the destination as `Path.Combine(directory, Messages.StagingDirectoryName, file.RelativePath)`. The manifest's `StagedFilesRoot` is built as `Path.Combine(directory, Messages.StagingDirectoryName)`, so this keeps the two in step: the applier looks exactly where the files were written. I still need to confirm that `TryMergeAsync` creates missing parent directories for nested relative paths and handles retries the way the old helper did. If it doesn't, a nested file could fail to stage. The failure branch still logs the progress counts with `Messages.DownloadAbortedSuffix` and returns null, with no cleanup added here.

For the manifest, `Version` and `Files` stay as they are. `InstallRoot` gets `GetBaseDirectoryPath`, `DeletePaths` gets `package.Deletions`, and `RelaunchExecutable` gets `Environment.ProcessPath`, falling back to an empty string. The plan file is still written as `Messages.PlanFileName` in the work directory. The applier that reads this file must use the same new field names, so I'll check it changes at the same time. Otherwise an older applier would read empty values.

For tests, I want four things pinned down. A staged package should put each file at staging-root plus its relative path, including nested paths. The written plan should serialize the new field names with the right values. A source without `HasAnyKey` should stop staging before any download. The pending plan warning should include the attempt count. I'd also keep a test showing that an unsafe deletion path removes the staging directory and leaves no plan file.